The UI tests cover no potion identification and nothing of the level-20 hydra fight. Drinking an unknown potion should make its type known. Killing the hydra's last head should bring up its dialog, reveal the ladder up, add three continues and unlock the "hydra" achievement. None of this is checked. Starting a new game on level 5 or above can also bring up the rate-us question, and that stalls the new-game routine. The tests should get past that question, cover both behaviours, and leave the starting level where they found it.

The fixture's NewGame deletes slot 1, touches through main menu, save slot, class and mode, seeds the dice and then waits for the hero's turn. It assumes the level appears straight after the mode is picked. From level 5 on, the game may ask the player to rate it, and then NewGame waits forever for a turn that never comes. So I read two things while still on the main menu: whether GameFixture.Logics.GetLevel() is at least 5, and whether GetSettings().CanShowRateUs() allows the question. If both hold, I wait for SCENE_RATE_US after choosing the mode and send EXIT to put it off. I read this up front and don't just poll for either scene, because a scene that never appears would make any wait ambiguous. I should still check whether the condition matches the game's own rule exactly; if it does not, this waits on a scene that never appears.

The ladder-up test has inline code that finds a free neighbour of the ladder and puts the hero there. The hydra test needs the same thing beside each head, so I move it into a helper. The helper takes a position, finds the first of Ways whose tile is passable, empty and without an object, and moves the hero there. It returns the opposite direction, which is the way from the hero to the target. The ladder test then uses Moves at that direction's index directly, instead of flipping the index itself. The result is the same even if Ways and Moves fall out of step, since both versions index Moves with the flipped index, and the old code already relied on them staying in step. One edge case: Array.Find returns the default Direction when no side is free. The old code had the same gap, and on a seeded dungeon it should not come up.

The potion test drops a POWER potion on a free neighbouring tile and walks onto it. It first asserts that PotionTable does not know POWER yet. Then it drinks, waits for the dialog and asserts that the type is now known. TAKE_ITEM dismisses the dialog before quitting. I assume that walking onto the tile picks the potion up and that DRINK_POTION drinks it. That still needs a look if pickup is not automatic.

Reaching level 20 goes through the main menu: I touch button 2 nineteen times, which probably raises the starting level by one each time. The test then asserts level 20 and three monsters named "hydra". For each head, it asserts the ladder up is not yet visible, stands beside the head, sets its HP to 1, turns to it and attacks. After the third kill it waits for the dialog and asserts LADDER_VISBLE is set and continues went up by exactly 3. It then waits until AchievementsService.Unlocked contains "hydra", since unlocking may not be synchronous.

Cleanup matters, because later tests assume a low starting level. I touch the same button eleven more times, which probably wraps the level back to where it started. I need to confirm the cycle length before trusting that count, or a wrong count will leak into every test after it. The rate-us handling also matters here, since level 20 is well above 5.

The tests should pin down that drinking identifies a potion, and that all three heads must die before the ladder shows. Continues must rise by exactly three, and the achievement must be unlocked. The ladder test must keep passing after the refactor, and NewGame must cope with the rate-us question whether or not it appears.